Tenants have no permission that governs access to managing their own subscription: viewing it, upgrading the edition, paying. An admin needs to be able to grant or withhold that ability per role on the tenant side, just as they already can for tenant settings.

The authorization provider currently registers host settings, the tenant dashboard and tenant settings as page permissions, and each one is bound to its multi-tenancy side. Subscription work is arriving elsewhere: an upgrade price calculation on the edition manager, tenant update methods that apply a payment's outcome, and payment status transitions. That work has nothing to hang its access check on. The name constant is being added beside the others. What remains is to register it here with MultiTenancySides.Tenant, because a subscription belongs to a tenant and the host has no subscription of its own.

I label it with L("Subscription"). That key probably needs an entry in the localization source, so I still need to check for one. I am not placing it as a child of the administration permission. The existing entries are flat, so I keep the same pattern. A test should confirm the permission is defined, resolves by its name string, and is tenant-side only.